A treasure chest's reward and an obstacle item collected from the board should both end up in the level's inventory: added to the player's obstacle items and shown flying up from where they were picked up. Today the chest keeps its own copy of that logic, so the two paths can drift apart. The chest reward should behave exactly like a board item. Separately, the fallback power-up choice should pick directly from the power-ups that still need filling.

Right now the board item collection in BoardItemsStrategy adds the item to Player.ObstacleItems first. It then removes it from data.ObstacleItemsRemained, runs the branch for names that do not start with "OB_" and are not the gold_treasure_chest_key, and finally raises OnObstacleItemCollectedEvent with itemName, x and y. TreasureChestStrategy picks a random item and repeats that add and event by hand, then raises OnItemCollectedShowAnimaion with moveup and a count of 1. I'll move the "goes into the level inventory" tail into one public static method on BoardItemsStrategy that takes the item and screenPos. It will derive the item name itself through GetStringFromInventoryItem, since the chest has no local name. The chest then calls it with its random pick. I'm choosing a static method over a shared base class or having the chest reach into a board strategy instance because the chest only needs this one step. One side effect is that ObstacleItems.Add now runs after the ObstacleItemsRemained removal and the non-OB branch. That branch still needs a check for whether it reads ObstacleItems. I also need to confirm the rest of the moved tail raises the same fly-up animation event the chest raised.

In the power-up fallback, I currently walk GetNeededInstaCharges and map each item through GetPowerUpForInsta. I'll iterate MatchHelperTools.GetUnfilledPowerups instead, which yields power-up types directly. I should confirm its order matches the old mapping, because the first candidate with a positive PowerUpsState wins. A test should open a chest and assert that ObstacleItems gains the item and that the collected event carries the name and position.